The tree web service's RenameAlbum and DeleteAlbum should refuse to act for a logged-on user who lacks administrator rights on the album. Nothing pins this down today. Without such a check, an ordinary user could rename or wipe out albums, including their sub-albums, that they may only view.

The existing test has the admin create a "Trees" album with an "Oaks" child. It then checks that GetChildren returns empty items for a visitor and for an unknown album id. Rename and delete through TreeService.asmx are not exercised against a user without rights. I need to confirm that those service methods check the caller's administrator rights on the album before they touch it. That check probably sits in the service or in the data layer's rename and delete calls, and it still needs a look. The DeleteDataObject check elsewhere in this round suggests rights are enforced underneath.

For the test, I log on as SiteClient.User and call RenameAlbum with a new name. I then call DeleteAlbum with deleteFilesAndSubAlbums and forceDelete both true, which is the most destructive form. I don't assert on the responses, because a refusal might show up as a fault or as an empty result. Instead I check the outcome as the admin: GetAlbumNamePath must still contain "Trees", and GetChildren must still list "Oaks". This pins down both that the rename had no effect and that the cascading delete removed nothing.